The badge panel has two visible bugs. The current-honor label shows the activation cost glued to the honor total, so 50 and 120 come out as "50120" instead of "120". And after a badge reaches the boss-challenge stage and the player moves on to the next badge, the Activate button never comes back, so the player cannot activate the next badge. Both should be fixed. The badge panel also needs regression tests, as do the temple screen and the TBC main, enemy-info and reward-box screens, none of which have any today.

In `UIBadgePanel.ResetData` the current-honor label is set to `_data.m_activeConsume + _data.m_curHonor`. Both fields are strings, so the `+` joins them instead of adding them. With a cost of "50" and honor of "120" the label reads "50120". The line two lines above already builds the "consume/honor" text for `m_activeConsume`, so the honor label only needs `m_curHonor` by itself. Fixing this is a one-token change with no side effects, because nothing else reads that label.

The button bug comes from how `AdjustUI` is written. Each `EBadgeState` case only toggles some objects and leaves the rest as they were, and the doc comment says so. The Normal case shows the can-active frame and the boss frame, hides `m_btnChallenge`, and never touches `m_btnActive`. The challenge-side state hides `m_btnActive`. So once a player passes through that state, any later Normal state inherits a hidden Activate button. Going from "challenge the boss" to "next badge, one dot to activate" leaves the player with nothing to press.

I could rewrite `AdjustUI` so that every case sets every object explicitly. That would end this whole class of carry-over bugs, but it would change the visibility of things like `m_btnReset`, and other flows may rely on that carry-over. I haven't checked every caller, so I'll keep the fix narrow. I'll add one `SetActive(m_btnActive, true)` to the Normal case and update the doc comment so it only names `m_btnReset` as the object that keeps its previous visibility. The comment is the only documentation of this behaviour, so it has to stay accurate.

The test should walk through the exact sequence that exposes the bug. First, a badge with remaining dots, where Activate is visible, Challenge is hidden and the honor label reads just "120". Next, a badge with zero dots left, where Activate is hidden, Challenge, Reset and the stage are shown, and the tenth dot is lit. Then back to a badge with one dot left, where Activate must be visible again. The middle step is also the place to pin down `SetBossData`. At full HP the reset button should look disabled and its collider should be off, and at partial HP it should switch to the normal sprite. The test should also cover pressing on the honour frame to show and hide the tips, and check that the attribute-change animation ends with the expected coloured text. Clicks go through every delegate, and the test asserts the order they fire in and that the host logged no errors.

The temple and TBC screens get no code changes here. Their tests lock in current behaviour. The temple test covers the countdown text ticking from "00:01:04" to "00:01:03", the timer freezing after `Close`, and the timer and its background hiding once the end time passes. It also covers the locked, in-progress and cleared labels, and that a locked temple's button is disabled. For TBC, the tests cover the enemy info box showing level, name and power and hiding unused monster slots. They also cover the reward list: a gold row shows its picture, an item row shows its icon with an "X3" count, and any extra row is hidden.

Because those tests only describe existing behaviour, any of them that fails would point to a real defect in that screen. In that case I'd look at the cause before changing the test. The badge test is the one that has to fail on the current code and pass after the two fixes.